The letter code uses misleading local names. The serial comparer calls its values "index" and its flag "ascending", yet it sorts by letter serial number, newest first. The character lookup names a character table row "ticket", and the letter box manager names each new letter just "obj". These names make the code harder to read and review. Rename them to match what they hold, and leave sort order and displayed names unchanged.

The comparer in P3Letter reads iLetterSN from both letters into locals called aIndex and bIndex. It then checks a flag called bAscending, which is always true. When a's serial is smaller it returns 1, which puts larger serials first, so the order is descending. The flag name says the opposite of what the branch does, and "index" hides that these values are serial numbers. I'll rename them aSN, bSN and bDescending. I'll keep the always-true flag and the unreachable else branch, and I won't change either comparison, because this is only a readability pass. The existing comments about newest-first order and the never-taken else still hold after the rename. The null check and the equal-serials return of 0 stay as they are.

In the ePost_Character case, the value returned by GetData is a P3TICharacter, a character table entry, not a ticket, so tiCharacter is the better name. The fallback to Util.NSL("영웅") when the row is missing stays. In P3LetterBoxMgr the loop variable obj becomes letter. None of this changes behavior. A test should still confirm that serials 5 and 9 sort as 9, 5, that equal serials compare as 0, and that a missing character row falls back to the generic hero word.